When a drag begins with equal horizontal and vertical movement, as with a zero delta, nothing decides who owns it. It keeps whatever `isSelf` held from the previous drag. Such ties should always go to the inner list, so drags behave predictably and never inherit stale state.

In the begin-drag handler, when `onMove` is false, the code compares the absolute x and y of `eventData.delta` with a strict less-than. A mostly vertical start sets `isSelf` and `onMove` to true and goes on to loop over `autoCenter.scrollRects`. A mostly horizontal start probably takes the other branch. When the two magnitudes are equal, neither branch runs. `isSelf` then keeps its last value, so a tap-like or perfectly diagonal start is routed according to the previous gesture.

The smallest fix is to make the comparison inclusive, so a tie falls into the branch that keeps the drag with this inner list. I could add a separate tie branch or reset `isSelf` before comparing. Widening the condition is simpler, and it keeps the inner list's existing handling, including the `scrollRects` loop. I still need to check that `OnDrag` and `OnEndDrag` don't assume a strict inequality. A test should start a drag with a zero delta and with equal nonzero x and y. Both cases should end with `isSelf` and `onMove` set to true, whatever the previous drag set.